The contact-selection screen for transactions has two problems. If fetching device contacts fails, the continuation throws and the loading dialog never hides, so the screen is stuck. Also, contacts whose names or data contain characters like "&", "?" or "#" do not arrive correctly on the amount page. Both should work reliably.

Right now the contacts load starts a separate thread that awaits GetLocalContactsAsync and attaches a ContinueWith. That continuation reads x.Result unconditionally. If the fetch faulted or was canceled, reading Result rethrows, so HideLoading is never reached and the dialog stays up. I'll assign Contacts only when the status is RanToCompletion and call HideLoading in every case. On failure the existing Contacts collection stays as it is. That is acceptable, and the comment needs updating to say so. Wrapping the whole continuation in try/catch would also work, but checking the status is smaller and avoids catching unrelated errors.

For navigation, the selected contact is serialized to JSON and appended raw to the query string given to Shell.Current.GoToAsync. Reserved characters in the JSON break query parsing. Wrapping the JSON in Uri.EscapeDataString fixes that. I still need to check whether the receiving amount page decodes the value or whether Shell does it automatically. A test should cover a contact name containing "&" and a faulted fetch, and confirm the loading dialog hides.